The text content renderers disagree on how they name the highlight drawing phases. Different renderers use inBackOfText and afterText, BeforeChunk and AfterChunk, or BeforeDraw and AfterDraw for the same two passes, and one uses inFrontOfEverything for a single pass. I want one consistent set of phase names used by every renderer, so the highlight code reads the same everywhere and is easier to maintain.

In this renderer, Draw adds the rectangle shape first. It then calls DrawHighlights with HighlightDrawTime.inBackOfText, draws the label string if there is one, and calls DrawHighlights again with HighlightDrawTime.afterText, passing the text, the range 0 to -1 and the font. The problem is naming only. Other renderers call these same two passes BeforeChunk/AfterChunk or BeforeDraw/AfterDraw, and the shape-only renderer uses inFrontOfEverything. The phases mean "under the content" and "over the content", so I'm settling on BeforeContent and AfterContent, with All for the case that draws everything at once. I'm changing the call sites to those names rather than adding aliases, because aliases would keep the confusion alive.

The order of shapes and the arguments to DrawHighlights stay exactly as they are. Only the enum member changes. This file's using lines for Common.UI.Text and PelteMex.AtlasCore.NetStandard.Atom.Rendering look unneeded once the enum references resolve elsewhere, so I'm dropping them. I still need to check that HighlightDrawTime is reachable through the remaining namespaces. Every other renderer and the IntersectsChunk callers need matching updates. A test should check that the background highlights come before the string shape and the foreground highlights come after it.